Exporting the NNC (3198) paper puts its files in the wrong place when the caller passes a folder path that already ends with a separator. The XML and Word file names get an extra backslash glued on. The test passes `_dir + Path.DirectorySeparatorChar` and expects the file at `Path.Combine(_dir, "3198.xml")`. The XML and Word exports should land directly in the given folder, with the template found, like the other papers.

Right now ExportXML builds the file name as path + "\\" + "3198.xml". ExportWord does the same with "\\WordNNC.docx" and passes @"\3198.html" as the template name to OpenXMLGenerateWord. Callers in the new test hand in a folder that already ends in the directory separator. So the result has a doubled separator and no longer matches the path the test expects. The leading backslash on the template name probably breaks the template lookup the same way. The simplest fix is to make the method expect the caller's path to carry its own trailing separator and just append the bare names "3198.xml", "WordNNC.docx" and "3198.html".

I could switch to Path.Combine instead. But the other papers, such as GDYK, are probably exercised through the same convention in this test. Keeping plain concatenation probably matches how those sibling exports and OpenXMLGenerateWord treat their template argument, though that is worth a look. Callers that pass a folder without a trailing separator now get a wrong path, so any existing callers need checking. The test should pin down the exact returned paths, that the XML contains "TL-3198" and validates against the XSD, and that the Word file exists.